At the end of a level, the game-over "complete" analytics event can be sent more than once. Once the auto-home timer runs out, the home handler can be invoked again on later frames, and the next-level action can likewise repeat. Leaving through the pause menu (home or retry) reports the failure without recording when play finished. Also, if the pause menu is already open, the game reopens it on the next background or focus-loss pause. Each exit should report exactly one event with correct timing, and an open pause menu should stay as it is.

In the update loop, once m_fillTimer passes 1f while m_readyToFillNextLevel is true, Win_OnHomePressed(true) runs. Nothing clears that flag, so the call repeats every frame until the screen changes. Only the early return on m_specialLevelCoroutine and the XP bar interrupt stand in the way, and past that return the handler sends SendGameOverEvent again each time. NextLevelAction has the same exposure. I could add another guard field, but the readiness flag already says "we are waiting to leave". Clearing m_readyToFillNextLevel as the first real step of each exit handler is the smallest fix. In Win_OnHomePressed it has to come after the m_specialLevelCoroutine early return, so a call that bails out there leaves the flag set and can try again later. I'll rewrite the comment at the call site to describe the once-only behaviour.

Pause_OnHomePressed and Pause_OnRestartPressed send the "failed" event without setting m_gamePlayFinishTime. The event probably works out play duration from that field, so it is stale or zero on these paths. I'll stamp it with Date.GetEpochTimeMills() right before SendGameOverEvent. It is worth checking that the other game-over paths already set it the same way.

In the background/focus pause branch, when the tutorial is done and the game is neither over nor complete, it calls m_pauseUI.SetActive(true) and SetTimeScale(0f) even if the menu is already showing. That probably repeats side effects such as sounds or analytics in that branch. Adding !m_pauseUI.activeSelf to the condition stops this. Tests should check three things: one "complete" event per level even if the fill timer keeps passing 1f over many frames, a valid finish time on both pause exits, and that backgrounding twice with the pause menu open does not re-run the pause branch.